The jukebox bonus game's "+1 spin" wheel outcome has no test coverage. Only the coin-paying path is checked, so a regression in how a "+1 spin" stop is handled could ship unnoticed. That includes the spin count it leaves, whether it wrongly adds to the win, and whether the player can keep spinning. I want a test that lands the wheel on "+1 spin" and confirms three things. The spin used is refunded and one extra spin is granted. The running win stays at zero. The start button stays usable. The existing coin test should keep passing unchanged.

The one jukebox test today does everything inline. It builds the BonusGameJukeBox under the hidden "bonus" part, wires its audio and wheel items, detaches it, shows the window and runs the host for 30 frames. Then it reads the private wannaFindObject field by reflection to learn which wheel item each spin will stop on. With bonusGameWinChance at 1 the target is always a coin item worth at least 40, so nothing ever drives the wheel onto the "+1 spin" item. As I understand the wheel, that item is the entry in wantedItemsCoins with a winAmount of -1. Whatever special handling that value gets is unverified.

A second test needs the same setup, so I will lift it into a private static JukeBox() helper that returns the shown jukebox. I will also pull the reflection read into a small Target(jb) helper. The existing test then calls these instead of repeating the code, and its assertions stay as they are. I prefer this to copying the long setup block, which would drift. I could instead rely on win chance and randomness to reach the "+1 spin" item, but that would make the test flaky. Forcing the target is deterministic. I can do that with the existing Set helper on wannaFindObject, choosing wantedItemsCoins.Single(i => i.winAmount == -1). Single also guards the assumption that exactly one such item exists. Since it uses LINQ, the file's usings still need a look.

For the scenario, I set lastBonusGameScatterNum to 2 and leave the win chance at its default. The forced target overrides whatever the setup chose. After one click and enough frames for the wheel to settle (I'll use 240), the spin counter should read "3 spins". That means the consumed spin came back and one more was added. If the code only refunded the spin, or only added one without refunding, the count would come out different.

I also assert that actualWinText reads "0". That catches the -1 winAmount being multiplied by the bet and added as a negative or nonsense win. Finally, startButton.enabled must be true, which shows the game did not end or lock up after a non-coin stop.